Picture upload misbehaves in two ways. When the FTP server refuses the files, for example because of a wrong password, the pictures should stay on the station so a later run can retry. The upload task reads the upload service's result the wrong way round, so it does not reliably keep what failed and delete what went through. The "i" date tokens in the remote path rule, such as {iyyyy}{iMM}{idd}, also do not take the date embedded in a picture name, so pictures miss their day folder. Large pictures should still be dropped. Separately, the volume camera should receive its parameters once it is connected, not before.

The upload task groups pictures by a remote path built from the rule. The "c" tokens come from the file's creation time. For the "i" tokens, it splits the file name with StrUtil.SplitBarcode and, when a barcode part exists, looks for a date in it with StrUtil.FoundDateTime, falling back to creation time. Today the result is destructured as (barcode, uuid), so the date search runs on the wrong half of the name. A name like JT0001122334455_20240305140304.jpg should land under 20240305. I bind the tuple as (uuid, barcode), and the comment keeps saying that a name with no barcode part leaves the tokens unreplaced.

After each batch, the task deletes whatever UploadService.Upload returns, and only when that list is non-empty. The list is really the files that failed, so the task has it backwards. I compute the sent files as filePaths minus the returned list and delete those. I gate on the result being non-null rather than non-empty, because an empty failure list means everything went through and all of it should go. A null result means nothing is known, so I delete nothing. The other way out would be to make the service return successes again. I keep the failure-list meaning and fix the task, and I reword its summary to match.

The volume camera is handled in two places, the setup path and Prepared. In both, ConnectCamera now comes before SetCameraParams, and the comment in Prepared says so. The barcode camera and the scale keep being configured before they connect.

The picture test has to show both behaviours. First it points at the local server with a wrong password and a rule ending in {iyyyy}{iMM}{idd}. Connect is still asserted to return true. After one run, the barcode-named picture and the small one are still on disk, and the 5 MB one is gone, because size-based dropping happens whether or not the server accepts anything. Then it sets the right password, reconnects and runs again. The barcode-named file must sit under the cyyyy folder and then 20240305. B1234567_2.jpg must sit under its creation date's folder with its full 2000 bytes, which covers the creation-time fallback. The local folder must end up empty. I take the creation time of B1234567_2.jpg up front for both the year and the day folder, rather than using DateTime.Now. The test is renamed to describe this.

In the weight test, a scale that has been silent for 5 s counts as disconnected until its frames arrive again, so reading right after the sender thread starts probably races that state. A short sleep of 500 ms after starting the sender lets the first frames arrive before the steady reading is asserted.